Two problems show up when running the player outside Windows. First, a user agent saved in the settings does not reach the provider as typed. It is wrapped in extra quote characters, so providers that check the user agent reject or mis-handle the stream. Second, the "Open storage" menu item does not open the app's data folder in the system file browser. The saved user agent should be sent exactly as entered. Open storage should hand the real data folder to the platform's opener. Both need tests so they stay fixed.

Right now the constructor passes the user agent to the main LibVLC instance as a global option, `--http-user-agent='…'`, and wraps the value in single quotes. LibVLC probably keeps those quotes as part of the value, so the header carries them. The option is also baked in when the form is built. The storage handler builds its path from LocalApplicationData plus a hard-coded "\\wInPTV". That backslash is Windows-only, and it ignores wherever the settings actually keep the data folder.

For the user agent, I'll create libVLC with only the overlay options. At each place that builds a Media for playback, I'll add a `:http-user-agent=` media option when a user agent is configured, with no quoting. The option is read on every play, so it always uses the value in `settings` at that time. I'm not using LibVLC's SetUserAgent, because it appends its own version to the string. The fpsLibvlc probe instance still gets no user agent; I'm leaving that alone. An empty user agent adds no option, so LibVLC's default applies. The storage handler needs to resolve the real data folder and hand it to the system opener, which means xdg-open on Linux. I still need to check how the rest of the code finds that folder so both agree.

The tests should pin down exactly what the provider and the opener receive. For the user agent, I'll start an HttpListener on a free local port and call `PlayUri` with a saved user agent of "wInPTV-Test/1.0". Then I'll assert that the request's UserAgent equals that string exactly, waiting up to 10 seconds. For storage, I'll put a fake xdg-open first on PATH that writes its argument to a file, then click the menu item. I'll poll for up to 50 tries of 100 ms and assert the trimmed content equals the data folder. PATH gets restored in a finally block.